The movement control window (ElmoGotoForm) and the main tester window each carry their own copy of the Goto sequence. Each copy converts velocity, acceleration and target from degrees to counts, queues AC, DC, SD, SP and PA plus BG, and sends the batch. The two copies already have to be kept identical by hand, so any fix to one can easily miss the other. There should be one Goto behaviour that both windows use, each feeding it the values from its own input boxes, with errors reported the same way.

Right now buttonGoto_Click in the main form reads numericJogVelocityDegsPerSec, numericJogAccelDegsPerSecSqr and numericGotoTargetDegs. It scales each value by _axisCountsPerRev over 360 with MathUtil.RoundInt, clears the session's requests, queues the AC/DC/SD acceleration values, SP and PA, queues the BG command, then calls SendReceiveThrow inside a try/catch. ElmoGotoForm repeats all of this line for line, using its own _numericVel, _numericAcc and _numericTarget, its own _elmo, and AxisCountsPerRevGetter(). Its catch calls Notification.Error with the exception message. The only differences are where the numbers come from.

I'll move the body into an internal static Goto on the main form. It takes the ElmoCommSession, the counts per revolution and the three degree values as plain parameters. Making it static and parameter-driven avoids giving ElmoGotoForm a reference to the main form instance, and it avoids reading the main form's boxes. The second window must keep using its own velocity, acceleration and target. The main form's click handler becomes a single call that passes its fields. ElmoGotoForm's handler also becomes a single call, passing AxisCountsPerRevGetter() so the counts stay current at click time. I'll also reword ElmoGotoForm's summary. Once MathUtil is no longer used there, its PWLib.Maths using can go.

I need to keep the arithmetic identical, including the 360 versus 360.0 divisors, which are harmless because the values are doubles. The catch block in the shared method must report errors as before, and I should check it still matches what ElmoGotoForm used. A test should confirm that, for given degrees and counts per revolution, both windows queue the same rounded AC, DC, SD, SP and PA values followed by BG, and that a send failure surfaces through the notification and is not thrown.